In the stage editor, an item placed from the unit list cannot be handled like an item. When I tap or drag it, it gets picked up as if it were a monster, so the item settings panel does not open and dragging does not move it as an item. I want placed items to select as items, open their own settings panel and drag to a new spot. After the battle is saved and reopened, the item should load at the spot it was dragged to. Without this, editors cannot lay out items by hand.

The editor's pick handler raycasts from the mouse position and passes whatever collider it hits to EditorSelectionBox.GetMonsterModelObject. Whatever comes back non-null is treated as the monster to select and drag. That helper probably walks up from any hit object, so a placed item's collider also resolves to a "monster", and the item never reaches the item-selection path. The fix I want is to check the hit object's tag first. Only objects tagged "monster" or "weakpoint" go to GetMonsterModelObject. Anything else gets null, so the item handling further down can take it. I could tighten GetMonsterModelObject itself, but other callers may rely on how it behaves now. Guarding at this one call site is narrower. The catch is that every monster and weak-point collider must actually carry one of those tags, or monsters would stop being selectable. That needs a check across the monster prefabs.

The existing side-scene test already places, drags and saves a monster, then reloads the battle and checks the monster's position. I'll extend it. It opens the menu, picks the first entry in the unit review grid, waits some frames, and then drags Battle/Items/item[101]_0 in place. That drag should open ItemSettingPanel rather than the unit panel. A second drag by (-100, 40) moves the item, and I record where it ends up.

After saving and reopening, the reload wait should require both the monster and the item to be shown. The item's x and y should match the recorded values to two decimal places. That pins down both the selection routing and that the item's moved position survives the save.